The end-of-level screen code, and a few other scripts, are cluttered with casts and qualifiers that add nothing: a value that is already a float gets cast to float again, components are cast to Component just to reach their transform, and `base.transform` is used where plain `transform` means the same. This noise makes the reward and progress-bar animation code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now: same pulse loop count, same gold fly paths and same timings.

In the final UI, the progress pulse computes its loop count as `((float)(end / 0.06f)).ToEven()`, and the gold animations reach their transforms through `((Component)gold2).transform` and `((Component)gold1).transform`. The start position for gold1 comes from `mUI.GetUILocalPos((Component)progress)`. `gold2` has `delay` and `Play()`, and `progress` supports `DOValue`, so both are probably Component subclasses and already expose `transform`. The casts are leftover ceremony, not a fix for any ambiguity. The `Rotater` script has the same pattern with `base.transform`.

The cleanup is to drop the casts and qualifiers rather than add typed fields or wrapper helpers. Those would just move the noise elsewhere. Two points need checking before I call this behaviour-neutral. First, `end` must really be a float. If it were a double, `end / 0.06f` would be a double, and `ToEven` would have to resolve differently or fail to compile. This matters because the comment relies on an even loop count so the yoyo ends back at scale 1. Second, `GetUILocalPos` must not have several overloads, for example one taking a Transform or GameObject, that the `(Component)` cast was choosing between. If it does, passing `progress` directly could bind to a different overload and shift the gold start position. I still need to look at its signatures. Other scripts probably carry the same redundant patterns and can be tidied in the same way.

No new logic is introduced, so testing means confirming nothing moved. The pulse on `progressAll` should still run an even number of loops and finish at scale 1. gold1 should still fly from the progress bar's UI position to `GetGoldLocalPos()`, and gold2 should keep its delay and ease. The rotater should still oscillate back to its start pose on every loop.